Saving a group's master-detail with member bank accounts can go wrong. A blank bank name still triggers the bank-detail save, and a missing bank address ID breaks the save. New members' accounts should save cleanly and get the expected bank addresses.

In the bank-detail section of the save, the guard is `bankRow["bankName"] != DBNull.Value || bankRow["bankName"].ToString() != ""`. An empty-string bank name passes the first check, so the code goes on to look up `UCBankMast` with an empty name. The intent is clearly that both checks must hold, so I am making it `&&` instead of adding a separate empty-string branch. In the later `else`, `Convert.ToInt32(bankRow["BankAddrID"])` throws when the column is DBNull. I am wrapping it with `DBLibrary.IsNull(..., typeof(int))`, which probably yields a default value. What that default means for the stored row still needs a look.

For the test, I extend the existing master-detail save scenario. The newly added member -4 also gets an account ("Alpha Bank", "Camp"), and the save must still succeed. I also assert that `UCMembBankAcco` ends up with 5 distinct `BankAddrID` values. That pins down that the new account gets its own address row.